When this WCF operation fails partway through, the caller does not reliably get the error back. The returned item can be an earlier entry instead of the failure. The transaction can also be committed even though some entry reported failure. Failures must surface to the caller and roll back the work.

Right now the catch blocks for SqlException and general Exception build an entity whose clsResultat has SL_RESULTAT "FALSE" and the exception message, then append it to oblList. The method returns oblList[0]. If earlier items were already added before the throw, the caller sees the first of those and never the failure. The finally block ends the transaction with rollback decided only by !_clsObjetRetour.OR_BOOLEEN. So a caught exception, or any entry flagged "FALSE", can still lead to a commit when OR_BOOLEEN is true.

I'll insert the error entity at index 0 so oblList[0] is always the failure. Returning a fresh single-item list would also work, but it would drop whatever the list already holds, and inserting is smaller. For the transaction, I'll also roll back when any entry in oblList has SL_RESULTAT "FALSE". That check assumes every entry has a non-null clsResultat, which probably holds for items built in the try block but still needs a look.

A test should throw after some items are added. It should check that the returned entity carries the error message and that nothing is committed.